The BRG animation code that records hierarchy matrices per slot no longer builds. It relies on a namespace and on key/value-style entries that the rest of the BRG rendering code no longer provides. It needs to compile against the current types, so the BRG manager can run and be tested, while keeping its behaviour: one matrix list per slot, rebuilt on each bind.

Right now the method searches m_animMatrixNode for an entry whose Key equals the slot. When it finds one, it clears that entry's Value list. Then it appends transform.TransToParentLocalToWorldMatrix() for each transform, in hierarchy order. The code depends on the Client.BaseService.RenderSystem.BrgAnimation import and on Key/Value members, and it probably breaks now that the entry type is a plain tuple. The least intrusive fix is to drop the stale using and read the slot and the matrix list as Item1 and Item2. I would rather do that than bring back a custom pair type only for this list. Item2 is a reference-type list, so clearing and adding through the indexer still changes the stored list, not a copy. I still need to check that the field declaration and the else branch that adds a new slot entry both use the same tuple shape.

A test should bind twice to the same slot and confirm the matrices are replaced, not appended. It should confirm the order follows the input transforms. It should also check that a root node contributes its world matrix.